The visibility flag on chart elements can be read and set through an unclear `hh` pair, and it duplicates several better-named accessors. That makes call sites hard to read. Remove the cryptic alias so every marker, study and indicator uses one clearly named visibility accessor.

The base class in ChartElements exposes the `visible` field through several equivalent methods: `IsShown()`/`IsShown(bool)`, `hh()`/`hh(bool)`, `IsVisible`, `GetVisible` and `SetVisible`. They all read or write the same field. In this marker preset, the Properties getter serialises "Visible" from `hh()`, and the restore path feeds the stored bool back through `hh(bool)`. Other files do the same: the info-window study, the indicators, both context-menu "hide" handlers and the Stick `Visible` property. I want to drop the `hh` pair, so each of those callers has to move first or the build breaks.

I'm picking `IsShown` over `IsVisible`/`SetVisible` because it already has both a getter and a setter overload with exactly the same shape as `hh`. That makes each call site a plain rename with no change in behaviour. The property keys ("Visible", "infowindow_visible") stay the same, so saved layouts still round-trip. A test should save and restore a marker with visibility false and check that it comes back hidden.